Mounting a bucket that does not exist still marks the cloud as mounted and reports success after the error box. The listing also updates controls and shows message boxes from a worker thread. A failed mount should show as failed, and mount feedback should come from the UI thread.

Today the mount path wraps MountS3Bucket in Task.Run. The listing then updates the ListView and label controls from a worker thread. A comment says this only works because CheckForIllegalCrossThreadCalls is turned off. When the listing fails, the catch in MountS3Bucket shows "Unable to perform requested action" and resets the cursor, but it swallows the exception. The caller then sets isMounted = true and goes on to the success handling. I want that catch to rethrow after its message. The caller's own handler can then show "Unable to mount the cloud", and isMounted and labelSuccessful stay untouched. I also want to await MountS3Bucket directly on the UI thread instead of hiding the cross-thread writes behind the disabled check.

To test this, the session harness should prefix any message box whose form has InvokeRequired with "Off the UI thread: ". That way a box shown from the wrong thread makes the text comparisons fail. On success, the last message must be exactly "Bucket Mounted Successfully". For the missing bucket, I click mount and pump until three messages have arrived. Messages[1] should be the server error and messages[2] the mount failure. labelSuccessful must be hidden, the private isMounted must be false, and lstview_lyve1 must be empty. Other callers of MountS3Bucket probably need a look, because they now get the exception instead of a silent return.